The event validation summary can show stale averages. Its attribute list is built once, so when the attribute values are filled again, for example after the event filter or selection changes, the list keeps the old numbers. The list should always match the current values.

Today the panel's fill method clears `_attrDs`, calls `fillTable` with the parent id, and then calls `preparePanelCategory` to rebuild `lvAttr`. Any code that calls `fillTable` by another route gets fresh rows in `tAttribute`, but the list is not rebuilt. That is probably what happens in the event validation summary when the selection changes. I don't want every caller to remember to rebuild the list. Instead, the dataset base will raise a `filled` event at the end of `fillTable`. The panel subscribes to it in `preparePanelCategory`, and the handler calls `preparePanelCategory` again. This makes the explicit call after `fillTable` redundant, so it goes.

Because `preparePanelCategory` runs on every fill, it must detach before attaching, or the handlers would pile up. It also subscribes only when `_attrDs` is not null. `Clear` raises nothing, so it does not trigger a rebuild by itself.

The test should read the averages from `lvAttr` (the third column) rather than from the dataset rows. On opening it should see 3.0 and 3.667.